In the setup window, when I click the button to pick the PackRats file or the N1MM file and then cancel the file dialog, the saved file location and name still get overwritten. Cancelling should leave the previously chosen files exactly as they were.

The two click handlers on the setup form call openFileDialog1.ShowDialog() and ignore its result. They only check that FileName is not "openFileDialog1". The dialog is seeded with the current saved file name, so after a cancel FileName still holds a real value. That check passes, and the location and name settings are rewritten. The fix is to require ShowDialog() to return DialogResult.OK before touching the settings, in both handlers, while keeping the existing name check.

To test this, the helper in this file has to answer the file dialog with Cancel. Right now Answering only looks for open forms whose type name is "MessageBoxForm". I will add an optional dialog parameter that defaults to that name, so existing callers keep working and a test can pass "DialogForm" instead. The test should invoke both SelectFileBut_Click and button1_Click. It then asserts that PackRatsFileLocation and N1MMFileLocation still equal the test folder. It sets Form1.closeflag around setup.Close() so the grid is not rebuilt.